The request context's accessor for reading named inputs is called `HY`, and its value-count accessor is called `Ha`. Neither name says what the method does. As a result, every Google service operation that reads inputs is hard to follow. These accessors should have descriptive names that make input handling readable across the codebase.

Here, the delete operation reads "service", "etag" and "editlink" through `context.HY`. It uses the etag as the If-Match header, or "*" when the etag is empty per `ErrorContext.fY`. It then sends `GoogleServiceBase.DeleteAction` to the edit link. The behaviour is fine; only the accessor name obscures it. I'm switching these calls to `GetInput`, which is what the other operations also move to. I'm doing a straight rename on `IRequestContext` rather than adding an alias or a wrapper, so that two names for the same lookup don't linger.

The rename has to reach every caller at once: the contacts create code, the get, insert and worksheet-delete operations, and the document delete. The count accessor becomes `GetInputCount` in the same pass. Anything that implements the interface needs the rename too, which still needs a look across the project. The helpers `fY`, `fV` and `p` keep their names for now. The build should pass, and a test should pin down that the If-Match header is still the etag when one is given and "*" otherwise.